The cash flow statement counts some money twice. Every income, expense and bill payment row goes into Operating. Rows that the investing or financing rules match are then counted again in their own sections. Loans, owner contributions, equipment purchases and similar items therefore inflate or deflate Operating, and the three sections no longer add up to the real net change in cash. The beginning balance carried into a later range is off by the same amount. Each row should count in exactly one section. Where a row fits both, financing should win over investing.

Today the statement builds Operating from unfiltered sums. `incomeTotal` is every row in `detail.IncomeRows`, `expenseTotal` is every row in `detail.ExpenseRows`, and `billPaymentsTotal` is every entry in `detail.BillPayments`. The optional unpaid-bills adjustment is then taken off. Investing reads the income and expense rows that match `IsInvestingCategory`, and financing reads those that match `IsFinancingIn` or `IsFinancingOut`. The comment above `operating` even says it covers rows the other rules also match. So a loan received shows up once in Operating and again in financing. A row that matches both the investing and financing predicates is counted three times.

The fix is to classify each row once. Operating keeps only income rows that are neither financing-in nor investing, and only expense rows that are neither financing-out nor investing. Bill payments need the same treatment. I drop a payment from Operating when its bill, looked up through `detail.BillById` by `BillEntryId`, is financing-out. I still need to check that the financing section really picks up those bill payments. If it does not, they would disappear from the statement entirely. Investing also has to give way to financing, so I add a negated financing check to both investing sums. Financing stays as it is. That gives the precedence the task asks for, and a row matching both rules lands only in financing.

I could subtract the investing and financing totals from Operating after summing, but that breaks on overlap. A row that matches both rules would be taken out twice. Another option is to classify each row into a section once and group by that. It is cleaner, but it is a larger restructuring than this fix needs. Filtering each sum with the same predicates the other sections use keeps the three sections visibly complementary. It also leaves the predicates as the single source of truth.

There are a few edge cases. A bill payment whose bill is not found in `BillById` fails the `TryGetValue` and stays in Operating, which is a sensible default. Bill payments are filtered only for financing, not for investing. That matches the investing section, which reads only income and expense rows. The unpaid-bills adjustment is untouched and still reduces only Operating. The financing check on income passes `IncomeType` as well as category and description, so the Operating and investing exclusions have to pass it too. Otherwise the partitions would not line up.

The beginning balance calculation has to change the same way. Its comment says it mirrors the section formulas in `GetStatementAsync` without the unpaid adjustment. If the two drift apart, one range's ending balance stops matching the next range's opening balance. I apply the same exclusions to `prior.IncomeRows`, `prior.ExpenseRows` and `prior.BillPayments`, with `prior.BillById` for the bill lookup. I also add the financing-precedence guard to the prior investing figure. I update the Operating comment to describe the new partition and the precedence rule.

Tests should pin down several things. An income row matched only as financing appears in financing and not in Operating. A row matched by both investing and financing rules appears only in financing. An investing expense appears only in investing. A payment against a financing bill is left out of Operating. Operating plus investing plus financing equals the total movement across all rows and payments, apart from the unpaid adjustment. Finally, the ending balance of one date range equals the computed beginning balance of the following range when the data includes financing and investing rows.